Two problems affect magnetic stripe encoding commands. First, calling SetData with new input does not change the generated MagCommand, because the command is rebuilt from the old decoded data. Second, in Raw encoding format the character size and bit-reversal settings always come from Track1, even when the track being encoded is Track2 or Track3. Both should follow the current input and track so the encoded output is correct.

SetData currently stores the input in data and then calls CreateMagCommand. The command is built from decodedData, so the new input never reaches MagCommand. A caller who sets data gets a command with stale content. The fix is to assign the same input to decodedData before rebuilding. I'd rather do that than change CreateMagCommand to read data, because other paths probably rely on it using decodedData, and that would still need a look. I'll also update the comment so it describes the new behaviour.

In the Raw case of the format switch, RawCharBits and rawReverseBits always read CharacterSizeTrack1 and ReverseCharBitsTrack1, whatever TrackNumber holds. I'll choose the settings from TrackNumber: Two uses the Track2 properties, Three uses Track3, and any other value falls back to Track1, as today. A character size of 0 still means 4 bits and anything else means 8. A conditional expression inline keeps the change small, and the LF, upCase and parity settings stay as they are. Tests should check that after SetData the MagCommand contains the new input. They should also check that, in Raw mode with differing per-track settings, tracks Two and Three pick up their own character size and reverse-bit flag while track One keeps Track1's values.